The world HUD job test picks up loot but only checks that the pickup requests are sent and that ItemPickPanel echoes to the system chat. It never checks that the world's answers reach the role's money and bag. The test should confirm that the copper rises by 100 and that the two Item9002 stack onto the bag's existing five.

Right now WorldHudJobTests waits for the PICK_UP_DROP_ITEM(104) log for Item9002 with count 2. It then waits for the "ItemPick_PanelCount" system chat entry, and after that it goes on to the skill03 click. Nothing checks that the server's replies actually change the role's state. A broken handler for the money or item update would pass unnoticed. I'll add a StepUntil right after the chat check that waits for ObjectManager.mRole.moneyData.MCopper to equal 10100 and for GetItemCountByItemId("Item9002") to equal 7. Those are the starting 10000 copper plus the 100 picked up, and the bag's five plus the two looted. I'm using exact values rather than "greater than" so the stacking and the amount are both pinned.

This has a knock-on effect in CharacterBagJobTests. That test reads the Item9002_1 stack count at run time, and the count can now be 7 when the loot was picked first. Its comment should list that case alongside 5 and 3. The logic already adapts to whatever count it reads, so only the comment needs to change.